When a warranty follow-up is generated for an enquiry whose next follow-up date is already past, the number of interval slabs comes out wrong, so follow-up entries are missing or wrong. Errors in the expired-list routine are also silently swallowed. Follow-ups should match warranty and interval, and failures should be visible.

In the FollowUp form, when nfdate is earlier than today, the code computes nslab as the interval divided by the total warranty, rounds it, and uses it as IntervalSlab, the upper bound of the loop that builds follow-up rows. The ratio is inverted. Normally the interval is smaller than the warranty, so the quotient is below one and usually rounds to zero, and then no follow-ups are generated. The fix is to divide txtTotalWarranty by txtInterval. I keep Math.Round, so a warranty that is not an exact multiple of the interval still rounds to the nearest slab count. An interval of zero would make the division return infinity, and Convert.ToInt32 would then throw. The catch around that path probably handles it, but that still needs a look.

Separately, the catch block at the end of the routine that calls DisplayExpiredList is empty, which hides failures such as bad numeric input. I show ex.Message in a MessageBox so the user sees what went wrong. A test should check that a 12-unit warranty with a 3-unit interval and a past nfdate produces four follow-up rows.